The generated partial class BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated is split across several files, and those files do not agree on its base class. Each one names a BusinessLineControllerBase from a different namespace (MvcBase, MvcLib, Marketplace.Configuration), which C# does not allow for parts of one partial class. The Tendering controllers need to build again, with every part of the class naming the same base. The generated files also carry many using directives they no longer need, and these should be dropped so the sources are readable and regenerate cleanly.

In this file the class header names its base by full path: AlneDex.Mvc.Marketplace.Configuration.BusinessLineControllerBase, typed on BuyerDossierWorkspaceSpecificAreaGridsModel. The other parts of the same partial class name Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineControllerBase and Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. Three different base types on one partial class is a compile error, so the fix has to make every header refer to a single type.

Editing one qualified name to match the other two would work for now, but it would fix the base in three places that can drift apart again. Instead I write the base as plain BusinessLineControllerBase in every part and let each file's using directives decide which type it means. That only works if the name resolves to the same type everywhere and is not ambiguous. This file keeps usings for both Fenlalio.CommonLibrary.MvcLib.Controllers and AlneDex.Mvc.Marketplace.Configuration. I still need to check which of those namespaces really declares BusinessLineControllerBase. If both do, the short name will be ambiguous here, and I will have to drop one using or add an alias.

While I'm in the header area I remove usings that nothing in this file uses, for example TranslatorService, StaticTagging, the ProfileManagement namespaces, BusinessObjects and MetaModel.Services.Contracts. The sibling partials get the same cleanup. One of them also starts passing initPerspective instead of perspective to the model constructor, so the model's parameter name has to match that. The real test is that the Tendering project compiles with no ambiguity or partial-base errors. A small reflection check that the class's BaseType is the intended BusinessLineControllerBase<BuyerDossierWorkspaceSpecificAreaGridsModel> would catch drift later.